Applying a stat tool such as tea from the tool screen removes the tool, but after the game restarts the stat gain is lost. The player loses the item and gets nothing. The saved game should keep both the tool's removal and the new stat value.

Right now OnApplayTool calls Inventory.Instance.DestroyTool(tool.Name) first and param.ChangeStat() second. DestroyTool writes the save. ChangeStat probably only changes the value in memory, so the save is taken while the stat still holds its old value. Within the session everything looks correct, because story checks and the panel refresh run after both calls. On reload, though, the tool is gone and the energy is back to its old value. The fix is to call ChangeStat before DestroyTool, so the one save that DestroyTool already makes holds both changes. I prefer this to adding a second save after ChangeStat, which would mean an extra write and would still leave a window where the two are out of step.

The summary comment needs updating to describe the new order. The detached image animation and the Destroy(gameObject) after it are unaffected. The test should apply tea, restart the run, and then check that PlayerInfo.Instance.energy is 70 and that Inventory.Instance.HasTool("tea") is false.